The method that pushes a secondary page stores its target in a variable called "currentModal", but that variable often holds the ordinary current page when no modal is open, which misleads readers. Nearby startup code also fetches the mobile language content twice. Both should read clearly without changing behaviour.

Right now the method sets `currentModal` to `_currentPage`. If `_currentPage.Navigation.ModalStack` has any entries, it replaces that with the last modal, which the comment says is the NavigationPage wrapper from the modal prompt. It then calls `PushAsync` on that page's `Navigation`. When no modal is open, the variable is not a modal at all. What it really holds is the topmost page the push should land on, so I am renaming it to `topPage`. I could fold the branch into a conditional expression, but keeping the same shape leaves the comments accurate and makes the rename easy to review. Behaviour does not change.

In the page view model, `_contentConfigService.GetMobileLanguageContent()` is called once and its result thrown away, then called again to feed `loadLanguageDictionary`. I am dropping the first call. I still need to check that it has no side effect something else relies on. Existing tests should keep passing. They should pin down two things: the push lands on the last modal when one exists and on the current page otherwise, and the dictionary is loaded before localized text is read.